The test helper that builds a single avatar for unit tests assembles its own GameObject by hand. It duplicates what the main scene's avatar prefabs contain, sets its own tuning values, and uses its own collider layout. Avatars created this way can therefore differ from the ones the game actually spawns in layer, hit box, tag, power zones and physics. We want the standalone avatar in tests to be the same prefab the game uses, per character, so both kinds of test exercise identical avatars.

Today SceneKit.Avatar<T> registers a player through GameManager.CreatePlayer. It then builds the object through Character(..., "Player"), adds the six sounds, and creates a 3×3 trigger PowerDamageZone whose damage type depends on the character index. It adds a 1×1 PowerFlowerZone with a FlowerZone, adds T, and sets a long list of movement and combat tuning fields before activating the object. Meanwhile MainScene.AvatarPrefab<T> is being reworked to take the character index, to carry the physics box on "Character" and the "Body" hit box tagged "Player", and to own the PowerDamageZone setup with the same damage-type mapping. Keeping two hand-built avatars invites drift, and the versus tests have already had to patch layers and tags on the prefabs after the fact.

So I instantiate MainScene.AvatarPrefab<T>(character) under parent.transform, name the instance typeof(T).Name and fetch T with GetComponent. The rest stays the same: wiring player.avatarGameObject, player.avatarComponent and avatar.player. I could instead share a builder that both files call. But the prefab is what GameManager spawns through avatarPrefabs, so cloning it is the most faithful choice. The tuning values I drop must now come from the prefab or from the component defaults, and I need to check that. Tests relying on mercyTime, gravity and similar values may shift. The character indices are 1 to 4 (Praline/Kuku, Vanille/Cuicui, Réglisse, Anis/Jack), so callers must pass those.

Tests should pin that a SceneKit avatar has the "Character" layer, a "Body" child tagged "Player", and the right PowerDamageZone damageType for each character index.